On Mono, the selection list boxes on the unit dialog come out too short. These are the unit type, status, class, skirmisher, size, abilities and morale boxes. The narrow ones hide some of their items behind a scroll bar, so the user has to scroll to see options that should all be visible at once. Each box should be tall enough to show every item it holds, on Mono as well as on Windows. Windows should look no different from today, and the heights should still follow the contents when the abilities and morale boxes are refilled.

Right now every list box on this dialog takes PreferredHeight as its height. That happens right after its DataSource or Items are set: once at setup for type, status, class, skirmisher and size, and again whenever the abilities and morale boxes are refilled. On Windows, PreferredHeight is enough to show every item. Mono seems to work it out from the font height instead of ItemHeight, and it leaves out the border. So on Mono the box comes out a few pixels short, and the narrow boxes fall back to a scroll bar that hides items.

I don't want to change each box's styling or swap controls. Instead I'll write one small static helper and send all seven height assignments through it. It returns the larger of PreferredHeight and ItemHeight times Items.Count plus 4, the 4 being a rough allowance for the border. Taking the larger value means Windows keeps its current result, since there PreferredHeight should already be at least that big, and Mono gets the explicit sum. I'm not checking which platform we're on, which keeps one code path. Items.Count is the right count for both the data-bound boxes and the morale box, which is filled by hand, as long as the height is set after the binding. Every call site already does it in that order. An empty box gives 4, so PreferredHeight wins there. The morale assignment sits inside the loop, which is harmless. I'm only changing the call in that spot.

To test, run under Mono and check that each box shows all its items with no scroll bar. That includes the size box with its three entries and a full abilities list after it's rebuilt. Then run on Windows and check that the heights haven't changed. The +4 border figure is an estimate and should get a look with a thicker border style.